In the village shop, opening a store item's preview would throw instead of opening anything, because opening the store for an item is not implemented. An in-app purchase item should open its pack preview, and any other item should open the shop at that item's tab. A free item, one with no currency cost, should still show a cost of zero, or "free" on its shop line. This lets shop preview and buying work end to end.

StoreDB.OpenStoreMenu just throws NotImplementedException, so any caller, such as a shop preview button, would fail. I will branch on IAPID. When it is above zero, the item opens Menu_ShopPackPreview through VillageManager.OpenMenu and is set up with that item. Otherwise the item opens Menu_Shop, with its tabID cast to menu_Shop.StoreCategory. That cast only holds if the enum values match the tabIDs, so StoreCategory has to become deals = 1 and currencies = 2 instead of starting at zero. The shop also needs an item list to render, and handlers to buy, preview and switch tabs.

The cost side is a separate issue. CalculateCraftCosts sets firstCurrencyCost to null when currencyCosts is empty, so every reader needs a null check. DisplayCost has one, and a new shop line would need another. I would rather keep whatever default CraftCosts already holds and have readers treat a type of 0 as "no currency". I still need to confirm that CraftCosts starts with a non-null firstCurrencyCost of type 0 and amount 0, because otherwise dropping the null checks crashes. With that in place, DisplayCost writes the amount and swaps the icon only when type is above 0. The shop line can then print "free" for type 0. Tests should check that a coin item's line and purchase work, that preview opens the pack preview or the right tab, and that a costless item shows 0 or "free" without throwing.